In the image view, the extraction tools for Alpy600, Lisa and Uvex observations can end up calling the selection-area handler several times for one change. This happens when the tool is reused across refreshes, so work repeats and the state may drift. Changing the threshold, or asking for an automatic threshold, before any image is loaded should do nothing rather than fail. A Lisa observation should not be handled as if it carried Alpy processing parameters. Each selection change should be handled exactly once, and the threshold controls should be harmless when no image is present.

When the context is Alpy600 or Lisa, and again when it is Uvex, the method calls AddExtractionTools and then attaches uc_image_OnSelectionAreaChanged to wt.DataUpdated. The existing comment says this runs on every call, including when the tool is reused, so the handler piles up on the event. I'll detach the handler right before attaching it in both branches. Detaching a handler that isn't attached is a no-op, so the first call still works, and the handler ends up attached once no matter how often the method runs. I prefer this to tracking whether the tool is new: I can't be sure what AddExtractionTools returns on reuse, and the detach-then-attach pair does not depend on it.

The threshold-changed handler already returns early when IsInitialized is false, to cover events raised during XAML loading. It then reads uc_threshold.Threshold and probably works on the current image. An initialized control with no image yet can still get there, so I'll also return when CurrentImage is null. uc_threshold_OnThresholdAuto starts by computing min/max, which needs pixel data, and it has no guard at all, so it gets the same null check.

GetAlpyParams returns ObservationContext.Process.Params cast to ProcessParams_Alpy for both Alpy600 and Lisa contexts. For Lisa the params are probably a different type, so the `as` cast would quietly give null. I'll limit that branch to Alpy600. Lisa then goes down whatever fallback GetAlpyParams has further on. That path, and how the Alpy/Lisa branch uses params_alpy for Lisa, still needs a look to be sure Lisa gets sensible values. Tests should check that calling the tool setup twice raises the handler once per DataUpdated. They should check that a threshold change or auto-threshold with no image returns without error. They should also check that a Lisa context no longer gets its Params through the Alpy path.